The database repair code in the GarsaLor namespace is harder to read than it needs to be. One parameter name in the arpaymentitems update is misspelled. The row-duplication loop uses terse names: the same short name serves both the rows being read and the rows being added, and the command builder's name says nothing. Several fixed SQL strings are wrapped in string formatting that does nothing. I want this tidied so the code reads clearly and a typo doesn't look like a bug. Behaviour must not change: every query, parameter order and insert/delete sequence stays as it is.

The arpaymentitems update builds a command with four "?" placeholders and adds four parameters in order: the new ARhitemid, the old one, the payment and the cusid. The third is named "@paymnet". OleDb binds parameters by position for plain text commands, not by name, so the misspelling has no effect today. It still reads like a mismatch with the payment column, and anyone checking it would stop to confirm it is harmless. I will rename it to "@payment". Its position in the Parameters collection stays the same, so the binding does not change.

In the duplication routine the loop variable "dw" is used twice. First it names each source row in dt.Rows. Then a second loop reuses it for the copies in newRows as they are appended to dt. Using one name for two different things makes the tricky part harder to follow. That part copies every column except the id column, matching names case-insensitively, may generate a fresh id, and records the (old, new) pair in changedIds. I will call the source row "row" and the appended copy "newRow". The copy itself is already "dupeRow", so "row" beside it reads naturally.

The OleDbCommandBuilder is called "scb", which looks like a leftover from a SqlCommandBuilder. I will rename it "commandBuilder". Its only use is supplying adapter.InsertCommand through GetInsertCommand before adapter.Update(dt), so the rename stays local. The comment about inserting copies before the delete stays as it is, because the order of operations is unchanged.

Three methods wrap a literal SQL string in String.Format with no arguments and then assign it through a temporary variable. Those literals are the vehicle delete for null vehid, the TOP 1 select from InventoryItemHistory, and the TOP 1 select from banks. None of them contains braces, so String.Format returns the text unchanged. The call adds nothing and would throw if someone later added a literal brace. I will assign each verbatim string straight to command.CommandText. Each command keeps its transaction, and the ExecuteNonQuery or adapter setup that follows is untouched. I considered leaving the temporary variables for debugging, but nothing else reads them.

Edge cases are few because this is meant to be behaviour-neutral. The renamed loop variables must not shadow anything else in the method. Neither "row" nor "newRow" should already be declared in an enclosing scope, and I need to check the rest of the method before settling on them. The filter on the id column still uses ToLower on both sides, and generateNewID is still called with the same arguments. No other files should need changes, since every renamed identifier is a local.

A test would run the duplicate-fixing path against a small Access table in which some rows share an id. It should confirm that each row gets one copy with a new unique id, that changedIds holds the right old/new pairs, and that the matching arpaymentitems rows get the new arhitemid for the right payment and cusid. Separate checks should confirm that null-vehid vehicle rows are still deleted and that the two TOP 1 selects still fill their adapters. These tests pin down that the cleanup changed nothing observable.